Tower puzzles don't survive a save and reload. When a game is saved, a tower puzzle's record is written out, but none of its state goes into it: move count, whether it was completed, current layout. An "Unknown puzzle type" error is also logged. On load, the tower puzzle is never matched back to its record. Tower puzzles should save and restore their progress the way slide, lock and code puzzles already do.

Right now the save path walks a dictionary that maps puzzle actions to saved records. It copies state for each known display type. DisplayTowerPuzzle has no branch, so it drops into the final else, which logs "Unknown puzzle type detected" and returns the record empty. The comment there even says tower puzzles land in that branch. On load, the FirstOrDefault that finds the enabled puzzle action in a state only checks for DisplaySlidePuzzle, DisplayLockPuzzle and DisplayCodePuzzle. A state holding a tower puzzle therefore finds nothing, and its saved record never gets used.

The fix is to add a tower branch to both halves, following the existing pattern rather than inventing a new dispatch. On save, I copy TotalMoves, Completed and CurrentLayout from the DisplayTowerPuzzle into a SavedTowerPuzzle. On load, I add DisplayTowerPuzzle to the predicate and call its InitializeData with the record cast to SavedTowerPuzzle. The else comment then has to say that only plain puzzles fall through. Those casts use `as`, so a record of the wrong type becomes null. I still need to check how DisplayTowerPuzzle.InitializeData copes with a null argument. CurrentLayout is assigned by reference, so I should also confirm whether the action later mutates that layout in place, which would mean the saved record changes along with it.

A test should set up a tower puzzle with some moves made, save, reload, and check that the move count, completion flag and layout come back. It should also check that no error is logged for the tower type.